The validators for the different DDPO form versions each use their own names for the same concepts. One version says the screen mode, another the front end. The backend is spelled several ways, and service, normal, back, debug, ASP.NET client and standalone also appear. Advisory messages are tagged warning in one place and info in another. This makes it unclear which checks run where and how severe a message is. Callers must also know each version's quirks. Every version should use one shared set of modes, application types and severities, so behaviour is predictable across versions.

In this validator the mode checks use names that no other version shares. The non-residency message takes its long, screen-oriented wording only when `ValidationMode` is `ForScreen`. The metadata block requires `ReceivedOn` only under `ForBackend`. The E520 competence check is a hard error only under `ForService` and an `ErrorType.Warning` otherwise. The received date for the 2009-12-30 cut-off is taken from metadata only when `Config.AppType` is `ASPNetClient`. All the advisory messages use `ErrorType.Warning`: the attachment 15/16/17 reminders, E90/E280 evidence, E520, E843/E846, the E900/E910 limits, E960, and the E950Per and E1040Per rate checks.

The other versions express the same ideas in different words. V002 uses `Normal`, V005 uses `Backend` and `Debug`, and V007 uses `Back` and `Alone`. The advisory severity is `Warning` in some places and `Info` in others. Probably the enums grew by accretion as each version was written, so the same deployment context now carries half a dozen names. A caller setting the mode must know which spelling a given version reacts to. If it gets that wrong, a check silently does not run.

I am settling on a single vocabulary everywhere. There are two validation modes, `FrontEnd` and `BackEnd`, one backend application type `AppTypeEnum.BackEnd`, and one advisory severity `ErrorType.NonCritical`. In this file that means `ForScreen` becomes `FrontEnd`, and both `ForBackend` and `ForService` become `BackEnd`. `ASPNetClient` becomes `AppTypeEnum.BackEnd`, and every `ErrorType.Warning` becomes `NonCritical`. I could keep the old members as aliases with the same underlying values, but that keeps the confusion alive and lets new code pick any spelling. A clean rename makes the compiler find every stale reference.

The mapping has a real consequence. `ForService` and `ForBackend` both collapse into `BackEnd`, so E520 becomes a hard error in exactly the mode where `ReceivedOn` is mandatory. That matches the intent that server-side processing is strict. The same mode-based branch also makes the backend the only place that requires the received date. Folding `Info` into `NonCritical` in the other versions removes a distinction. Anything that renders or filters by those two severities separately probably still needs a look. Likewise, the code that sets `Config.AppType` and `ValidationMode` must produce the new values, or the received-date logic will fall back to `DateTime.Today`. The explanatory comments here still talk about service mode and the ASP.NET client. I should reword them so they do not contradict the code. The enum definitions and every other consumer also have to move together.

The non-critical messages keep their text. Only the tag changes, so whether they block submission depends entirely on how `NonCritical` is treated downstream. I need to confirm that it is handled the way `Warning` was. Otherwise, the attachment reminders or the E900 "razen v izjemnih primerih" checks could start rejecting returns they used to let through.

Tests should pin several behaviours. Under `FrontEnd`, a non-resident return without the non-resident flag gets the long message. Under `BackEnd`, a missing `ReceivedOn` produces the "obvezen" property error. E520 filled without PDU competence gives a hard error under `BackEnd` and a `NonCritical` error otherwise, alongside the unconditional E520 note. With `AppType` set to `BackEnd` and a `ReceivedOn` before 2009-12-30, the pre-cut-off branch applies. A case per advisory rule, such as E90 greater than 0 or E950Per mismatching, should assert the `NonCritical` severity.